The game view's connection dialogs still use the old spellings of the dialog enums, PDialogResult.Okay and PMessageBoxButton.OkCancel. The shared dialog API now spells these PDialogResult.OK and PMessageBoxButton.OKCancel, and the new message box content builds its buttons from those names. The game view should use the same names as the rest of the client so it builds against the shared dialog code. The behaviour of the reconnect flow must stay exactly as it is today.

In the reconnect flow, the game view closes any open m_ConnectView with the OK result in three places. It then shows the "reconnect failed" message through dialogServices.ShowMessage with an OK/Cancel box and keeps that dialog as m_ReconnectionInterruptedDialog. Its close action calls Zone.Close only when the result is OK and Zone is not null. Any other result, such as the Cancel that CloseConnectionDialogs passes, only drops the references and leaves the zone open. The code still names the old members Okay and OkCancel. Other dialog content files are moving from PDialogResult.Ok to OK, and the message box maps PMessageBoxButton.OKCancel to OK and Cancel buttons, so the old names here probably no longer compile.

The fix is a straight rename at each use: Okay becomes OK and OkCancel becomes OKCancel. I won't add aliases to the enums, because that would keep two spellings of the same value in use. The important part is that the comparison in the close action still tests the OK result. The OK button of the OKCancel box returns PDialogResult.OK, so pressing it must still close the zone, and a Cancel must not. A test should check both paths. Other callers of these enums across the project still need a look.